The Accept and Invite mode settings in the options dialog are saved under keys that the waiting queue never reads, so an administrator's edits change nothing. The queue compares its on/off flags in lower case, but the dialog writes them as "True"/"False". The dialog also reads the same wrong keys, so it never shows what the queue is actually using. Non-administrators still see the mode settings tab even though they are not meant to edit it. The dialog should read and save exactly the settings the queue applies, and hide that tab completely from non-administrators.

The options form keeps a copy of the client's private properties in oldProperties, and the combo box comTariffType switches between two modes. InitSettings loads a mode's fields from the copy, and SetNewProperty writes them back. Both build keys from a prefix, "p_Accpet" or "p_Invite", plus a suffix: Weight, Title, UserPushText, SoftPhoneSize, UserPushEnabled and BroadcastVisitorsCount. On save, the form flushes the fields of the mode on screen. It then writes every key starting with either prefix back through SetPrivateProperty. Flags are written with bool.ToString and read back only as the exact text "True". A missing weight shows as 1.

The problem is that these names do not match what the queue reads. The settings really describe a timed rule: an interval in seconds, a text match, a URL match, an enabled flag and a visitor-only flag. The queue probably looks them up under "AppClient.AcceptMode." and "AppClient.InviteMode." with the suffixes ElapsedSeconds, TextMatch, UrlMatch, Enabled and VisitorOnly. It compares flags against lower-case "true". The "SoftPhoneSize" suffix on the URL box and the misspelt "Accpet" prefix suggest these names were never tied to the consumer. I want to confirm the exact key strings on the queue side before settling them.

I will keep the form's structure and controls, and change only the strings. The prefixes change in the save path, in both halves of the SelectedIndexChanged handler, and in the StartsWith filter of the flush loop. The suffixes change in InitSettings and SetNewProperty together, because the comment there says the two must stay paired, including the URL box. Flags get ToLower on write and are compared to "true" on read, so a value the form writes reads back as checked. I won't add a mapping layer or accept the old keys as aliases. Nothing consumes the old names, so keeping them only hides the mismatch.

The default for a missing interval becomes 0 instead of 1, because 0 leaves the queue's timed rule off. That is the right thing to show when nothing is set. InitSettings still calls int.Parse on the stored text, so non-numeric text or a value outside numE's 0 to 1000 range still throws. I'm not changing that, but it matters more now that the key points at data the queue really uses. Anything stored earlier under the old p_ keys will simply stop being read. Flags already stored as "True" under the new names would show unchecked, so I need to check how existing data is written.

For non-administrators, setting tabPage_p_connection.Visible does nothing useful, because a hidden TabPage still shows its tab. The page must be removed from tabcontrol.TabPages when MyInfo.IsAdmin is false, as the form already does for tabPage_p_property_lang. SelectedIndex = 0 still runs before the removal, so the fields are still loaded. A non-admin's save then writes back the values it loaded. I will make sure that round trip stays stable with the lower-case flags and the 0 default.

A test should open the options form as an administrator, set the interval, both text boxes and both checkboxes in each mode, and save. It should then assert that the client holds the new keys, with the interval as whole seconds and the flags as "true"/"false". Reopening the form should show the same values. A missing interval should show 0. As a non-administrator, the tab collection should not contain the connection page.